In the ticket detail case list, the day groups come from the server newest first but should display oldest first. Today only each loaded window is flipped, so the overall order is wrong: groups jump around as the user scrolls and the start of the list does not hold the oldest groups. The whole list should read oldest to newest, consistently across every window the virtualized list loads.

GetRows asks _caseService.GetPaginatedAsync for a page sorted by "Id", probably at the window's own StartIndex and Count. It then reverses that page before handing it to Virtualize with the TotalCount. Flipping a page reverses only the order inside it. The windows are still read in server order, so window 0 holds the newest groups instead of the oldest. To fix the order across the whole list, window [StartIndex, StartIndex+Count) has to come from the mirrored range in server order. That range starts at TotalCount − StartIndex − Count, clamped to 0, and reversing that slice gives the right rows. Flipping the sort in the request would also need the service to honour a descending sort, which I would have to check. Reading the mirror keeps the request as it is.

The total is only known after the first call, so I use that answer to work out the mirrored skip. I issue a second request only when Count is above 0, StartIndex is below the total, and the skip differs from StartIndex. When the window runs past the end, the clamp sends the skip to 0 and the length becomes total − StartIndex − skip. A test should check overall oldest-first order over several windows, a partial last window, and the case where the skip equals StartIndex and no second request is made.